The routing matrix cannot build or use its cell blocks, the pieces that pair one output channel group with one input stream. The block class has no way to be created from a group, a stream and the matrix's shared control data. It keeps its group, stream and squares private, although the matrix needs them for click handling and highlighting. It also calls members of the square, stream item, core group and mapping set that no longer match those types. I want blocks that the matrix can create, inspect and draw again, with correct pointer-hover feedback on the block and on each square.

Today DrawingPair holds the control data, style data, dimensions and editability in fields, but nothing shown sets them. DrawingGroup, DrawingStreamItem and Squares are private. Each square is made with new DrawingSquare(this, groupChannel, streamChannel, _controlData). The "are mappings different" check calls HasAnyMappings with a ref flag that starts false. The transmitter offset reads CoreGroup.IsOutput, vertical expansion reads DrawingStreamItem.IsExpanded, and drawing goes through Render and RenderConnectionLines.

The matrix now expects more. It builds pairs from a group, a stream item and a RoutingMatrixControlData whose mapping field is called Mappings. It reads pair.DrawingStreamItem and pair.DrawingGroup when handling a click. It calls Draw and DrawConnectionLines. So I need a constructor that takes those three things. It has to capture the control data pieces and compute Bounds, the hover flag, AreMappingsDifferent and the squares, in that order. Squares come last because CreateSquares needs Bounds and the parent state to be ready. The group, stream and squares properties become public, and the two drawing methods take the names the matrix uses. The rest of the file follows the current names of its collaborators: IsTransmitter, Expanded, SetGroupPointerOver, and GetMappingsSet with an out flag.

The pair's rectangle runs from the group's MinimumX to its MaximumX, and uses the stream item's MinimumX and MaximumX for the top and bottom. The stream item's names read oddly for a vertical extent, so I should confirm that they really hold its position along the y axis. If they don't, hit-testing breaks quietly. IsPointerOver is then a simple check of that rectangle against the pointer data.

The square is the harder part. DrawingSquare now takes every index, count, expansion flag and length explicitly. It works out its own Bounds, which are now public, and it takes its hover state as a constructor argument. I could repeat the square's layout math in the pair to decide hover before building it. That math includes the one-pixel offset for non-transmitter groups and the per-column and per-row separators. Copying it would drift out of sync with the square. Instead I build the square not hovered, test the pointer against its own Bounds, and rebuild it hovered only if the test passes. Only the one square under the pointer pays for a second construction. The argument mapping needs care for collapsed axes. A collapsed vertical axis passes stream channel 0, and a collapsed horizontal axis passes group.StartIndex in place of a cluster index. Expanded axes index into StreamChannels[row] or ChannelItems[column].

In CalculateAreMappingsDifferent, the move to an out parameter removes the need to pre-initialise the flag. The early return of false for a block with no mappings stays. I still need to check that GetMappingsSet's out value means "all devices share the same mappings", as the old ref flag did. DrawingSquare reads it that way and inverts it to get its shared state, so the pair's use has to match.

A test should cover several things. The pair's Bounds and IsPointerOver should follow the group and stream extents. With the pointer inside one square, exactly that square should be marked hovered, and its Bounds should equal those of the same square built unhovered. Collapsed blocks should get start or zero indices. AreMappingsDifferent should stay false with no mappings. Shift should widen the multi-selection only for non-transmitter groups.